When an order line for graded stock is automatically picked from bins, the picked batch rows do not reliably carry the grade's code. The grade is matched correctly, but the GradeCode on each row should be the grade's actual code, for example "PRIME", and it is not dependably that. Pick lists, reports and later checks that read GradeCode then show the wrong grade, or none, for stock that was picked by grade. Auto-population should fill graded lines across as many bins as it needs, label every picked row with the proper grade code, and raise no error messages while doing so.

In clsProductWarehouseBatchBin, the routine that copies a stock row into a batch detail row only looks up GradeCode when .Item("GradeID") is greater than zero. Ungraded rows keep whatever GradeCode they already had, and that rule is correct and stays as it is. The problem is the lookup itself. It calls prmParameters.GetParamID for "PRODUCT_GRADE", searching by ID and sorting by Code. From its name, GetParamID is built to resolve a parameter to its ID. Using it in reverse to get a code from an ID depends on how it reads the search type and sort type, and it probably does not return the plain code string here. It may also log something through the message handler.

The code already has a simpler way in. GetParamClass takes the parameter group and the ID and returns the parameter object, and that object's Code is exactly the value I want. So I'll use GetParamClass("PRODUCT_GRADE", CLng(.Item("GradeID"))).Code. The CLng matters because the value comes from a DataRow column and needs to match the Long overload. I'd rather not add extra mode handling to GetParamID, because other callers depend on how it behaves now. The GradeID > 0 guard stays in place, so GetParamClass never runs for ungraded stock. I should still check what GetParamClass does for an ID that has no matching parameter. The guard rules out zero, but it does not rule out a stale ID.

The test needs a real graded scenario, not just a direct call to the lookup. I'll add a PRODUCT_GRADE parameter "PRIME". Then I'll put product 31 of that grade into two bins of warehouse 4, with 40 in A-01 and 30 in B-01. The order asks for 5 cartons of 12, so no single bin can fill the line and the picker has to draw from both. I'll insert the order with that GradeID, set QtyShipped to QtyOrdered, and call AutoPopulateBins with the grade ID.

The test should pin down several things. The returned shortfall is zero. The picked rows, sorted by BinLocationCode, come from A-01 and B-01. Their QtyShipped adds up to 5. The GradeCode on the first picked row is "PRIME". The connection's message history is empty afterwards, which will catch any lookup that quietly logs a problem instead of failing. Other places that read grade codes with the same GetParamID pattern probably deserve a look too, but this fix stays on the bin auto-population path.